In the sprite asset component, the private field that holds the food item record is named `itemType`. That name suggests a type or enum, not a `FoodItemData` record, which misleads anyone reading the icon lookup code. It should be renamed to say what it actually holds, with no change in behavior.

`GetChopFoodItemSprite` looks up a `FoodItemData` by id through `ReadExcelHelper.Instacne.GetFoodItemDataById` and stores it in the private field `itemType`. It then reads `Icon` from that record, or `Icon_EN` when the game is not Chinese, falling back to `Icon` if the English icon is empty. The chosen name is passed to the chop-food-item sprite data. The field name `itemType` suggests a category, not the whole data row, so I'm renaming it to `foodItemData` to match its type.

The field is private, so the rename only touches this class: the declaration and every read and write in this method. I still need to check whether other methods in the class use `itemType`, and each of those has to be renamed too or the class won't compile. Turning the field into a local would probably be cleaner, but that changes structure, and I'm keeping this a pure rename. Behavior doesn't change, so a successful compile and the same icon choice in both language modes are enough to confirm it.